The services invoice tests repeat the same block three times: put one service into the form's GridList and click it the way a user does. The only things that differ are the price and one extra column. I'd like that setup shared so the tests stay short, consistent and easy to extend.

Each test builds the GridList columns idKhadamat, NameKhadamatF and CurKhadamat, plus one more: PorsantKhadamat in two tests and DarsadTakhfif in another. It then adds a row for service 7, "Eslah", with a price and a value for the extra column. It sets the current cell to the name cell of row 0 and calls GridList_CellMouseClick with the list and null event args. Only the price, the extra column's name and its value change between copies. So the helper takes exactly those three strings and keeps the service code and name fixed. A more general helper that takes any set of columns or rows would cost more than it gives at this point.

I'll put it as an internal static method in the shared test class that already provides Ctl, Call and the connection-string restore, so every services test can reach it. The three call sites then shrink to one line each. Values stay strings, as they were typed before. The tests' assertions stay as they are: GridFactor should still have one row, txtCurFactor should still show 250000, and the discount line should still show DarsadTakhfif "10" and CurTakhfif 20000. The free-version save message and the absence of inserts should also stay unchanged.